The switch that picks decimal places per unit compares the metric prefix against hard-coded "µ", "m" and "M" literals, while the rest of the class probably uses named prefix symbols. Make these comparisons use the same prefix definitions so they cannot drift apart.

Right now the digit-selection switch checks the metric prefix for "A", "Ω" and "H" against inline string literals. For amps, micro and milli both give twoDigits and everything else threeDigits. For ohms, every branch gives threeDigits. For henries, milli gives oneDigit and otherwise twoDigits. The micro sign is a particular weakness. If the literal here is a different code point (U+00B5 versus U+03BC) from the one the prefix logic produces, the amp comparison silently fails and falls through to threeDigits. I still need to confirm which character MicroSymbole actually holds.

I will compare against MicroSymbole, MilliSymbole and MegaSymbole so the prefix chosen and the prefix tested come from one place. I'm keeping every result identical, including the redundant ohm branch, so this stays a pure refactor. A test should format microamp, milliamp, milliohm, megaohm and millihenry values and pin the number of decimals each one gets.